The job, order form and bill of lading screens each have a 历史 button that is meant to show a record's change history. Today no shared history viewer is reachable from RENRILIA.Base.Base. These screens need a common history form they can open from there, so operators can see who changed what and when.

RENRILIA.Base.Base holds thin subclasses that re-export WinMain forms. frmBasePrint, frmBasePrint2 and frmBaseStat are done this way, and so are the CustomSummary helpers. The cargo screens derive from these names or refer to them through this namespace. The new history viewer lives in RENRILIA.Base.WinMain as frmDataHistoryViewer. It is a frmBase that reads parm1 for the record kind and parm2/parm3 for its keys. I add a matching empty subclass next to frmBaseStat so callers in the Base.Base namespace can use it like the other base forms. I prefer this to having each screen reference WinMain directly, because it keeps the namespace consistent.

The subclass only needs the default constructor. Other callers in this group of changes now also use Helper.CreateForm in place of direct cross-assembly `new`. One file aliases Helper, frmBaseMng and frmMain to specific namespaces, probably to avoid ambiguity now that the same names exist in more than one namespace. A test should open the viewer through the Base.Base name with parm1 "Job" and confirm the grid loads.